On the sell form, the five amount boxes (shares, price per share, commission, other charge and total for this sale) do not behave like amounts. When the user leaves one, it is not shown with its edited picture. When the user comes back to it, it does not return to plain digits for editing. The typed text, memos and trade date are not carried back into the record before saving. Cleared or zero amount boxes should show as truly blank, not as mask characters. The form should behave like the other entry forms so that sales are stored with correct values.

Today the load routine fills the sell form from the record fields. Amounts held as hundredths, such as `sellSharesPurchase` and `sellPricePerShare`, are shown edited when non-zero. When zero, the code sets `Text` to null and then sets `Mask` to null. The reset block at the top also sets every masked box's `Text` to null. Nothing runs the other way. Nothing turns typed text back into numbers, re-edits a field when focus leaves it, or restores a plain digit mask when focus enters it. Nothing moves the company, CUSIP, class, symbol, memo lines or trade date from the controls into the storage block.

The blank-field problem comes from the order of the two steps. Clearing `Text` while the mask is still set, and then dropping the mask, probably lets the box keep the mask's placeholder or literal characters. That is the "row of mask characters" the existing comment warns about. I will drop the mask first and then set `Text` to the empty string. I will also use "" instead of null everywhere on these masked boxes, so the control holds a real empty string. The other forms get the same treatment, which keeps them consistent.

For the amounts, I want one shared helper. It moves the box's text into the 14 bytes at offset 480, fills the 14 bytes at 504 with spaces, and calls the existing `Remove_Decimal`. That routine packs the text's digits at 504 and leaves `outIndex` one past the last digit. This works whether the text is raw digits or already edited with "$", "," and ".". With the helper in place, each amount field's leave routine is the same few steps:
- load `outIndex - 1` digits as an unsigned number, reduced modulo 1000000000 so it fits the nine-digit field;
- store it through the edited picture;
- clear the mask and show the edited text;
- set that field's masked flag.

Shares uses the `ZZZ,ZZZ,ZZ9.99` picture at literal offset 9. The money fields use `$$$,$$$,$$9.99` at 17. I considered reusing the load routine's display code, but it works from the stored record values rather than from what the user typed, so it cannot serve here.

The enter side is one routine that switches on `activeField` 6 through 10. For the field in focus, it strips the edit, sets the mask to "999999999", shows the packed digits and clears the masked flag. Moving the text data copies each text control into its place in the block. The company goes to 0 for 36 bytes and the CUSIP to 40 for 6. Class goes to 48 for 3 and symbol to 56 for 10. The eight memo lines go in 50-byte slots from 72, looped through `charIndex`, which is shared with `Remove_Decimal`. That loop finishes before the trade date is stripped, so the sharing is fine. The trade date's digits become `sellTradeDate`, and then `textDataMoved` is set. The block is 650 bytes, initialised to spaces. The literal table needs the space, the `99/99/99` picture, the `$.,` signs and the two amount pictures.

Some edge cases need a look. With an empty box, `outIndex - 1` is probably zero, and I need to confirm that the zero-length load gives 0. Input longer than nine digits is cut by the modulo, and I should decide whether that is acceptable. The event handlers for enter and leave, and the save path, must call these routines. The fields `activeField`, `outIndex` and the masked flags must exist, and I still need to check both.

A test should pin down the round trips:
- typing 12345 and leaving shows the edited 123.45 form, and re-entering gives back the digits under the nine-digit mask;
- a money field shows the dollar sign while shares does not;
- a zero or cleared amount shows an empty `Text` with no mask;
- a trade date entered as month, day and year is stored as its digits, and an empty date is stored as 0.